The GB 50015-2019 5.2.32 check reports rain pipes that only pass over an outer wall line of a different storey in plan. A pipe on an upper floor that runs out over the footprint of a lower floor's outer wall gets flagged wrongly. The check should consider only the outer walls on the pipe's own storey.

Right now the loop over `dics` takes each pipe segment and calls `CurveUtils.GetInsertPoints(seWall, sePipe, out var crossPoint)` in plan. Elevation plays no part in that call, and the existing comment says so directly: pipes at any elevation that pass over an outer wall line are reported. So a 2F pipe whose plan projection crosses a 1F outer wall counts as a crossing, and then the valve lookup and the finding follow. The fix is to require that the pipe (`pair.Value`) and `wall` share a storey before running the plan intersection. I'll use `StoreyUtils.IsSameStorey` rather than comparing z ranges by hand, because a storey match is what the clause intends. Putting the check first also skips the geometry work for pairs that could never match. The comment needs rewording to match.

For the test, I'll clone the 2F pipe 3502 as 3505 at z 7000, running from y 9000 to 10000 over 1F outer wall 1003 at y 9200. It crosses no 2F wall. The test should assert that the findings stay exactly "3504".